When the player takes damage and the knockback carries them into a wall, a jump press once control has returned should wall-jump off it, and touching the wall while falling should start a wall slide. Right now this does not work reliably, for example when knocked back to the right while running left. The damage knockback should chain into wall moves the same way in both directions.

In the rising phase of `PlayerDamageState.Sequence`, the side of the wall to check is picked from the sign of `controller.damageJumpVelocity.x`. That is probably a configured value, not the direction this knockback is actually moving. So in one of the two directions the code checks `collisions.left` while the player is pressed against the right wall, or the other way round, and never sees the wall. The local `baseVelocityX`, which the sequence already uses, probably holds the real horizontal direction of this knockback. It should choose between `collisions.left` and `collisions.right`. A second problem is that the wall-jump and wall-slide branches use `break`. That only leaves the loop, so the sequence goes on into the descent phase after `WallJump` or `WallSlide` has already moved the player into another state. Both should end the sequence with `yield break`.

A test should put the player facing left with a short no-control time and a wall to the right, then apply damage and press jump once control returns. After a few frames it should assert that the state is `PlayerJumpState` and that `currentRunDirection` has flipped to 1.